The plotter misbehaves in a few related ways. On a logarithmic Y axis, curves come out upside down: larger values sit lower in the frame. The automatic limits apply the log-axis "positive values only" rule according to the X axis setting even when working on Y values. With several series on a log axis, zero or negative samples still set the lower limit. The logo ends up shifted down by the vertical offset. Repeated redraws also keep old bitmaps and drawing surfaces alive. Log plots should read correctly, and long sessions should not keep piling up graphics resources.

The log Y branch of the coordinate mapping computes `corrected_percentage` as 0 at `yAxisStart`, rising toward 1 at `yAxisEnd`. It then adds that straight onto the top margin, so small values land at the top and large ones at the bottom. The existing comment already says the linear branch flips the fraction and the log branch does not. The fix is to use `1.0 - corrected_percentage` in the same expression, so `yAxisStart` lands on the bottom margin like the linear case. I'm keeping the log formula itself as it is and only changing the orientation.

`_min` decides whether to skip values at or below 0 by reading `xAxisLog`. That is wrong when it is called for `yValues`: a log Y axis with a linear X axis lets a zero or negative become the minimum. I'll pass the axis mode in as a `logAxis` argument. The single-series paths already call it only under `xAxisLog` or `yAxisLog`, so they pass true. The multi-series path uses LINQ `Min()` on each sample array, so it never filters at all. On a log axis a zero sample would then make the lower limit unusable. It should call `_min` with `xAxisLog` or `yAxisLog` as appropriate. One edge case: a series whose values are all non-positive yields +Infinity. `Min()` over the per-series minima then simply skips it, but if every series is like that, `minInMinsX` or `minInMinsY` comes out infinite. I still need to check how the code after that handles an infinite limit.

The logo is drawn onto the bitmap at the top margin plus `verticalOffset`. The finished bitmap is then drawn onto the target `graphics` at `new Point(0, verticalOffset)`, so the offset counts twice. The offset belongs to the final placement only, so I'll drop it from the logo's y coordinate. The stored `_lastBitmap` also gets the logo at the top margin, which is where it should be when the image is copied or saved.

On resources, both the frame path and the curve path create a `Graphics` named `graph` over the new bitmap and never dispose it. They also overwrite `_lastBitmap` without disposing the old one. Each redraw therefore leaks a bitmap and a drawing surface. In the frame path I'll dispose `graph` once drawing into the bitmap is finished, then dispose the previous `_lastBitmap` before storing the new one. In the curve path I'll dispose the stored frame bitmap when the new one replaces it, and dispose `graph` just before returning. This assumes the curve bitmap is a separate object from the stored frame bitmap. The comment suggests it is, but I'll confirm that, because disposing the bitmap being drawn into would be fatal.

The risk is callers holding a bitmap from `getLastBitmap()` across a redraw. The recorder panels draw it at once inside a `using` block, which is fine. Clipboard copy and save still need a look. Callers also own the Graphics they pass in, and the recorder and main form changes already dispose theirs, so the plotter must not dispose `graphics` itself.

Tests should check several things. On a log Y axis, `yAxisStart` must map to the bottom-margin pixel and larger values must map higher. `_min` with `logAxis` false must return negatives, and with true must ignore them. Multi-series log limits must ignore zeros. `getLastBitmap()` must stay usable after repeated redraws. The logo must sit at the top margin in the stored bitmap.